The summon villagers ultimate skill is supposed to keep villagers between 5 and 27 units from the ship, but it doesn't. Villagers can still appear too close to the ship or too far from it. Spawns should respect that band so villagers land where players expect.

In the ultimate skill, `disFromShip` holds a squared distance, which the comment confirms. Below 25 (closer than 5 units), the code sets a z of the current stage's z minus 5. Above 729 (farther than 27 units), it sets the stage's z minus 27. Both corrections are written to `spawnPosition.z`, but the distance is measured on `candidatePosition`, which is probably the value that goes on to be used. The correction never reaches that position, so out-of-band candidates pass through unchanged. I write the correction to `candidatePosition.z` and keep the thresholds and offsets as they are.

Because the comparisons are strict, distances of exactly 25 or 729 are still not adjusted, and I leave that alone. I still need to check how `spawnPosition` is used afterwards. If it is later taken from `candidatePosition`, nothing else needs to change. A test should place a candidate with squared distance under 25 and check that its z ends at the stage z minus 5. It should do the same for over 729 with minus 27, and check that a candidate inside the band keeps its z.